The solution does not build: several constructors that fall back to a no-op logger when none is injected are rejected by the compiler, and this class is one of them. It needs to compile again with the same fallback behaviour. Callers should also be able to open the purchase page without naming a plan or billing period.

In the constructor, `logger ?? NullLogger.Instance` combines a generic `ILogger<LicenseManager>` with a `NullLogger`. Neither type converts to the other, so the compiler probably finds no type for the `??` expression and rejects it. The same pattern appears in several view models and services, so I fix them all the same way. Casting the left side to `ILogger?` gives both operands a shared interface type, and the field still gets the injected logger or the null logger. Changing the field to the generic type would not help, because `NullLogger.Instance` is not an `ILogger<T>`. Switching to `NullLogger<T>.Instance` would also work, but the cast is the smallest change and matches every site.

`BuySubscription` takes `planId` and `isYearly` as required arguments, although the comment says a null `isYearly` opens the page listing all subscriptions. I make `planId` nullable and give both parameters a default of null. That lets a caller ask for that page without passing placeholder values. The log line already handles nulls. I still need to check that the code downstream of `planId` accepts a null plan. A test should confirm that calling with no arguments reaches the all-subscriptions path, and that a null logger falls back to the no-op logger without throwing.